LevelNormalizationService keeps its own copy of the roof floor index, and only a comment ties it to the value LevelStoreyHeightService uses. If one value changes and the other does not, roof levels get classified inconsistently. There should be a single source for the roof index.

Right now LevelNormalizationService defines a private constant RoofFloorIndex set to 100. Its doc comment says it matches LevelStoreyHeightService.RoofFloorIndex, but nothing enforces that. GetFloorIndex returns this value for names containing "кровл" or "roof". The label method compares against it so it can return "Кровля". If the storey-height service ever changes its value, roof levels would get one index here and a different one there, and nothing would flag it. I'm dropping the local constant and referring to LevelStoreyHeightService.RoofFloorIndex directly in both places. That needs the member to be accessible from this class (public or internal, and const or static readonly). If it is currently private, I have to widen its visibility in that file. I'd rather point at the existing owner than add a third shared home for the value, since the comment already names that service as the authority.

A test should check that a name like "Кровля" or "Roof" maps to LevelStoreyHeightService.RoofFloorIndex, and that such a name still gets the label "Кровля".